Custom stadium state carries over from one match to the next. If I play a match with a custom stadium and then turn custom stadiums off, the next match can still load the earlier bundle. It can also skip procedural generation. The same kind of leak happens when the stadium ID cannot be read for a new match. The mapping check then runs against the previous match's stadium number and can pick the wrong custom stadium. Each match setup should start from clean state, so that only the current match's settings and stadium decide what gets built.

Right now the Postfix on StadiumBuilder.Setup returns at once when EnableCustomStadiums is false. That leaves SkipProceduralGeneration, PendingCustomBundlePath and PendingCustomBundleName exactly as the last match set them. The comment there admits that Start still reads NoCustomStadiumForThisMatch and SkipProceduralGeneration, so turning the feature off mid-session can still bring back an old bundle. When the feature is on, NoCustomStadiumForThisMatch is reset, but CurrentStadiumID is not. The stadium ID is read by reflection. If the field is not found, only a warning is logged. If Convert.ToInt32 throws, the catch logs it and the fast-path check further down still runs. If the ID is zero or negative, nothing is stored. In all three cases CurrentStadiumID still holds the earlier match's number, so HasStadiumMapping and the bundle lookup act on a stadium that isn't being built.

My fix resets state at the start of every Setup. On the disabled branch I clear the three fast-path values before returning, so Start sees nothing pending. On the enabled branch I set CurrentStadiumID to 0 next to the NoCustomStadiumForThisMatch reset. Zero already means "no stadium" elsewhere in this method, so a failed extraction now reads as no stadium instead of a stale one. I prefer this to patching each failure path separately, because one reset covers the missing field, the conversion error and the non-positive value together. The comments that describe the old carry-over behaviour need to say 0 instead. Whether the disabled branch should also clear NoCustomStadiumForThisMatch probably depends on how Start treats that flag when the feature is off, so I'll check that.

One edge case remains: with ReplaceAllStadiums on, ID 0 still goes into the bundle lookup. I need to see what the lookup does for 0. Tests should cover two things. A second Setup with the feature disabled must leave the pending path, name and skip flag cleared. A failed ID extraction must leave CurrentStadiumID at 0 and must not pick the previous match's mapping.